The customer code carries noise that makes it harder to read. The payment-rounding helper stores each division in a throwaway local named after its divisor before rounding up. The shelf pick-up step calls the picked article `navi`, a name that says nothing about what it holds. Please make these spots read clearly without changing how payment amounts or picked-up articles behave.

The rounding helper picks a granularity by the value of `probability`. Below 0.2 it rounds `totalAmount` up to the next multiple of 10. Below 0.6 it uses 100, below 0.95 it uses 1000, and at or below 1 it uses 10000. Each branch first puts `totalAmount / Nf` into a local such as `variable10` or `variable100`, then multiplies N by `Mathf.CeilToInt` of that local. The locals add nothing, so I'll inline the division into the `CeilToInt` call. The arithmetic, the thresholds, the `<= 1f` branch and the final `return 0` fall-through all stay exactly as they are. In the pick-up method, `navi` holds the result of `shelfCompartmentInStore.PickUp()`. The meaning of the name is unclear, so I'll rename it `pickedUpArticle`, matching what it is. The `AssignCustomer(this)` call and the add to `_articlesInShoppingBag` keep their order.

This is part of a naming pass that also touches shelf spawning, where `shelfInStoreLogic` becomes `shelfCompartmentInStore`. Other files may need the same treatment, and that still needs a look. Behaviour should not move at all. An existing or new test can pin this down. It would check that rounding gives the same multiples for sample amounts and probabilities, including a probability of exactly 1. It would also check that a picked article is assigned to the customer and ends up in the shopping bag.